The test fixture's Permission helper builds its own role, component permission and user grant, separately from the shared database test helper that does the same for the viewer user. It takes the role's application from whichever row comes first, not from the user's. One shared setup is wanted.

Today Permission inserts a Component with a Unique("Reports") name. It creates an aspnet_Roles row using the ApplicationId of "aspnet_Applications limit 1" and links the two in RoleComponentPermission with WriteRight true. It then adds a UserRoleAuth row for UserId over SiteId. The shared Database helper repeats almost the same four inserts when it sets up its viewer. Because Permission picks an arbitrary application, the role can belong to a different application from the user. Once other tests add more applications, that gets fragile.

I'll pull the four inserts out into a public static Database.Grant(userId, siteId) that returns the new component's id. It will take ApplicationId from the user's own aspnet_Users row and use a fresh Guid-suffixed name for both the component and the role. The viewer setup then calls Grant, and Permission shrinks to a single call to it. The name passed to Unique no longer matters. Tests should still show that the granted user gets write access on the returned component at that site, and that a role created for one user sits in that user's application.